GdiDrawing's finalizer calls the `Graphics` object's `ReleaseHdc` during cleanup. That is not allowed, because managed objects must not be touched from the finalizer thread, where they may already be finalized. Cleanup from the finalizer should leave the `Graphics` object alone, while explicit disposal still releases the HDC.

Right now `Dispose(bool)` runs the same sequence no matter what `disposing` is. It restores the raster op with `SetROP2`, reselects `guestPen`, deletes `graphicsPen` and calls `graphics.ReleaseHdc(hdc)`. The comments even admit that the finalizer path reaches the `Graphics` object. That is the bug. When `~GdiDrawing` runs, `graphics` is a managed object that may already have been finalized, so calling into it is unreliable.

I will wrap only the `ReleaseHdc` call in `if (disposing)`. The Win32 calls stay unconditional, because they act on raw handles, and deleting the GDI pen is exactly the unmanaged cleanup a finalizer should do. I will not skip the whole block on the finalizer path, since that would leak the pen. The handle fields still get zeroed in both paths. I also need to rewrite the comments in the finalizer and in `Dispose` so they say the `Graphics` object is not touched from the finalizer.

A test should confirm that explicit `Dispose()` still releases the HDC, so the `Graphics` object is usable afterwards. It should also confirm that letting an instance be finalized does not call `ReleaseHdc`.